Simulated playback on the PC does not behave like the screen will. In timed (schedule) mode, when several programmes' windows cover the current moment, the last programme in the list should play its pages one after another. It should not keep restarting on its first page, and it should not fall back to an earlier programme. Several exit effects also need to leave no trace of the page once they finish, as the other exit effects already must. Users judge their setup by this simulation, so it has to match the real screen.

The existing schedule test, ScheduleModePlaysTheLastProgrammeInItsWindow, gives the last programme one Lime page and asserts that the only colour ever seen is Lime. With a single page it cannot tell a player that advances through pages from one that restarts the programme on every tick. Both produce nothing but Lime. I'm giving the last programme two pages, Lime then Blue, and watching until Blue appears. I assert that the last colour seen is Blue. I also assert that Red, the earlier programme, never shows after the first sample. I skip the first sample because it is probably taken before the schedule has picked a programme. That pins down both things: the player reaches the second page, and it doesn't switch to the other programme.

Playback reads each content's pages from the temp folder. Those preview files share names across screens, and they exist only for contents the editor has displayed. So before building LedSysPlay, Play() should regenerate every content's pages from the panel's own directory. The page-building code that the communication service already has should move into LedSysDisplay.GetContentPages, so sending and simulation produce identical pages. Probably, without this, a second page could be missing or could belong to another screen.

For exits, ExitEffectClearsTheWholePage renders a solid white 22×10 page in a 24×12 subarea and checks that nothing remains once the exit finishes. I'm adding 24, 33, 34 and 37 to the covered effects and updating the comment to list them. Whether each of those currently leaves residue in the effect code still needs a look. If one does, it needs fixing rather than weakening the test.